When an archive is changed on the server, the client-side archive object no longer refreshes. The handler that is meant to re-fetch the archive and raise Changed never fires. The business-layer code now builds against a newer version of the generated domain and event contracts. In that version the archive change action for a modification has a different name, and the compact resource view is no longer offered. Archive updates need to reach subscribers again, using the fetch view the service still supports.

ArchiveImpl subscribes to NotificationService.ArchiveChangedEvent for its own access point. It filters for one change action, and on each match it opens a BatchGetArchives streaming call for a single ResourceLocator on that access point. It then swaps the result into the binding and raises Changed. The filter compares against ChangeAction.Update and the locator asks for View.Compact. Across the other contract users, the generated enums have been renamed: camera Delete is now Removed, VmdaSourceType.Sdk is now MDSDK, and the access enums follow the pattern of UnrestrictedAccessYes and MapAccessFull. So the archive side probably moves the same way, with Update becoming Changed and Compact gone.

I'll filter on ChangeAction.Changed and request View.Basic. Basic is probably the lightest view left that still carries what the binding swap reads. That needs a check, because if Basic omits fields the compact binding depended on, the swap could blank them. I'm not widening the filter to every action, since the existing comment says other actions are ignored on purpose. I'll also add the garvito.ngp.BusinessLayer and garvito.ngp.Common usings that the newer types appear to need, as a sibling archive file does.

A test should publish a Changed event for this access point and assert that one BatchGetArchives call is made with View.Basic and that Changed is raised. It should also check that events for other actions, and for other access points, trigger neither a fetch nor Changed.